Each player test class carries its own copy of the same small helpers for running typed commands and capturing the screen text. The copies drift and clutter the tests. The test classes should rely on one shared way to run commands, with unchanged test behaviour.

In this test class a private Execute helper feeds one line to commands.Execute with a fresh StringWriter and returns what was written. The PlayerTest base already has Run, which does the same for any number of lines into one writer, so Execute is a duplicate. The other test classes are dropping their equivalents too (Shown, Do, the inline writer in StartHomeTests). Helpers such as Until, Found, UpgradeHome and DealWithTheSea are moving into the base as protected members, so every class shares one copy.

The only caller of Execute here is J18's check that BtnOrder is not active yet. I point it at the base Run. I qualify it as base.Run because this class probably has a member of its own named Run that would otherwise be picked. That needs a look before I settle on it. With a single line, Run gives the same text Execute did. The test should still find "no active object named BtnOrder" in the output.